The line-clear bonus is wrong when a row and a column clear together. The score is meant to grow with the square of the number of full lines, but a row plus a column scores as if only one line cleared, because their shared cell is counted once. One row plus one column should earn the same bonus as two rows, and the test expectation should change to match.

Right now the bonus is worked out from the number of cells erased: n = count / 10, then 10 * n * n goes onto m_score. That works for parallel lines, since two rows give 20 cells, n = 2, bonus 40. When a row and a column cross, though, they share a cell, so only 19 cells go. Integer division gives n = 1 and a bonus of just 10. Counting cells cannot tell lines apart, so the crossing costs the player a whole line. CheckEat already walks every row and every column and knows when one is full. I'll have it bump a new m_lines counter in both the row loop and the column loop, and use that as n in the scoring code. I'll reset it to zero there too, so the next clear starts fresh.

m_lines has to be reset on every path that scores, or it would leak into the next clear. That still needs a look, and so does any place that resets the game. The old comment describes the cell-count example and needs rewriting. In the test, the row-plus-column case with 19 cells should now show "41" instead of "11". The two-row case stays at "42".